The config tool's status checks still use the old `CommandResponse.CommandStatus` names: `OK`, `NO_PRIV` and `INVALID_TAG_QUALITY`. The enum now uses new member names, so the tool no longer builds against it. Update every status comparison in the content views, adapter controls and UI commands to the new names. The behaviour users see on success, access denial and tag reads must stay exactly as it is.

In this file there are three status checks. `DropTagsComplete` treats anything other than `OK` as a failure and shows a privilege message when the status is `NO_PRIV`. `GetValuesCallback` decodes the packed value buffer when the status is `OK` or `INVALID_TAG_QUALITY`. `WriteCompleted` updates the displayed value only on `OK`. Those members are no longer what the status enum exposes, so each comparison has to point at its new counterpart: `Success` for `OK` and `AccessDenied` for `NO_PRIV`. I am only renaming references. The branching, the messages and the decoding stay the same, and I am not touching the enum itself or adding aliases.

The case I need to check is the second condition in `GetValuesCallback`. The member I plan to use there is `ReadTags`. That name is unclear to me as a match for "invalid tag quality", so I want to confirm in the enum that it is the member for the same status. If it is not, reads that return partial-quality data would stop being decoded. The same rename is needed in the `DoIt`/`UndoIt` overrides of the UI commands and in the connection-test callbacks of the adapter controls, and other callers probably need it too. The one adapter-control file that also picks up a `Trigger` alias may need that to resolve an ambiguity, which is worth a look. A test should confirm three things: success still updates the display, an access-denied drop still shows the privilege message, and the tag-quality status still reaches the decode path.